The serial communication code names its 115200 baud default `DEFAULT_BOUDRATE`, which is a misspelling of "baud rate". Anyone reading or searching for the baud-rate setting trips over it. The constant should be spelled correctly wherever it is declared and used, without changing behaviour.

In the serial communication class, the private constant `DEFAULT_BOUDRATE` (115200) is passed to the `SerialPort` constructor alongside the default parity, data bits and stop bits. `SerialPortManager` declares its own private constant with the same misspelled name and value. The name is just a typo for "baudrate". A search for "baud" misses it, and it reads like an error to anyone maintaining the port setup.

I'll rename it to `DEFAULT_BAUDRATE` in both classes and update the constructor call that uses it. Both constants are private, so no public API changes and no callers outside these classes can break. Other uses elsewhere in the project cannot exist, since a private constant is only visible within its own class. The value stays 115200, so the port opens exactly as before, with the same timeouts. I'll keep the duplicate constants as they are rather than merging them, since merging is a separate refactor. A successful build is enough verification. If any test touches construction, it should confirm the port is still created at 115200.